When the tool processes many cross sections, a kerb found on one side of a section makes every later section get the kerb step on that side too, even where no kerb exists. Each section should get the kerb step only on a side where that section itself has a kerb. Sections lacking a complete center point should be skipped, not processed.

Right now Ld and Rd are declared once, before the section loop, and are never cleared. So once a kerb sets one of them, every later section also gets the kerb step on that side. The comment at the declaration even records this carry-over behavior. The fix is to reset both flags to false during each section's work, after the center-point check and line conversion and just before the IsConcrete block and the kerb detection that probably sets them. I'm leaving the declaration where it is and only updating its comment, since nearby code outside the loop may still read these flags. I'd rather reset at that one point than move the declaration into the loop.

While in here, I'm also guarding the case where sectionCenterpt has fewer than 3 elements, meaning the center-point search didn't find a complete 3D point. That section is skipped with continue instead of being processed with bad coordinates. A test should run a kerbed section followed by a section with no kerb, and check that the second one gets no kerb step.